When a workspace is created without the accepted-module-formats option, the factory falls back to `ModuleFormats.None` instead of app.json only. Callers that leave the option out should get app.json modules recognised, like callers that pass the enum's plain default.

In the workspace factory, each optional argument gets a fallback. A missing `isResolvingModulesUsingPackageCache` or `keepObjectsInMemory` counts as false, and a missing `loading` becomes `Synchronous`. A missing `acceptedModuleFormats`, though, becomes `ModuleFormats.None`. That breaks the pattern of "missing means the zero value". For `ModuleFormats`, the zero value is `AppJson`, meaning app.json only. So leaving the option out gives different behaviour from passing the default value, which is surprising.

I'll make the fallback `ModuleFormats.AppJson` and add a short note that this is the zero value. I'm naming it explicitly rather than writing `default(ModuleFormats)`, so a reader sees what is accepted. An explicitly passed value must keep going through unchanged.

`acceptedModuleFormats` is also handed on in the traversal code to `FileProviderBinder`. That path probably needs a look for its own fallback.

A test should create a workspace with the option missing and check that an app.json module is picked up. It should also check that an explicit value still wins.